The outpost info side panel's refresh logic uses meaningless local names like num, num2 and num3 for the turns before an automated ship request and for the incoming and maximum incoming automated ship counts. Anyone reading or changing how the ship timer and ship count text are built has to trace each variable back to its source to know what it holds. I want these locals to have descriptive names so the code explains itself. The panel must look and behave exactly as it does now: same thresholds, same localized strings, same arguments.

The refresh method truncates OutpostMigrationFlux.TurnsBeforeAutomatedShipRequest to an int and stores it in num. It shows "0" when the value is below 1, "[infinite]" when it is above 99, and the number itself otherwise, each through %OutpostSideShipTimerFormat. Later it reads IncomingAutomatedShips and MaximumIncomingAutomatedShips from the colonized star system into num2 and num3 and passes both to %OutpostSideShipCountFormat. The logic is fine. The only problem is that the names say nothing, while the comment above the timer carries all the meaning.

I'll rename num to turnsBeforeShip, num2 to incomingShips and num3 to maximumIncomingShips. I'm keeping them as plain locals rather than inlining the property reads. The timer value is compared twice and then formatted, so it has to be read once and stored. The ship counts read more clearly as named values than as long casts inside the Localize call. I'm also leaving the structure alone: the if/else-if chain, the (int) truncating casts and the strict bounds (less than 1, greater than 99) all stay the same. That keeps the existing comment about 2.7 showing 2 and 150 showing infinite accurate, so the comment needs no edit.

These are locals, so nothing outside the method refers to them and no other code has to change. The only risk is a missed reference, which the compiler would catch. No behavior changes. If there were a test, it would pin the boundaries: 0.9 shows 0, 1 and 99 show their values, 99.5 truncates to 99, and 100 shows infinite. The ship count text should keep the incoming count first and the maximum second.